Starting a transfer to a mobile device with no device selected fails silently. The method returns false and the user gets no message explaining why. The user should get a warning that there is no valid transfer target, so they know they need to pick a device first.

Right now the validation method only checks the device when viewModel.CurrentSelectedMobileDevice is non-null. That block reports an unprepared device as still refreshing and then deals with its library. When the selection is null the whole block is skipped. As the existing comment says, an empty selection still warns, but otherwise dataLoaded stays false and the method returns false without a message. That is the silent failure. I'll add an else branch that calls NotifyUserWithErrorMessage on the App with a Warning, using an "Error_Invalid_Transfer_Target" resource and the existing "Title_To_Device" title, and then returns false right away. This follows the pattern the other failure paths use. I'll also rewrite the comment so it no longer describes the silent return.

The new resource key has to be defined in the resource files, or the message will probably come up blank. Because the null case now returns before the musicValid check, an empty music selection with no device will probably only produce this device warning and not the empty-selection one. Tests should cover three things: with no device selected the method returns false and raises exactly this warning, and the prepared and unprepared device paths behave as they did before.